The animation curve editor has two problems. First, the "original" values it saves when it opens (the start and finish timing fractions and their modified counterparts) do not reliably match where the curve handles actually sit, so anything that later relies on that snapshot starts from the wrong values. Second, every redraw of the curve and the axis labels creates drawing objects that are never released. Over a long editing session this steadily uses up graphics resources. The saved state should reflect the handles as displayed, and repainting should not leak.

When the editor sets up, it builds `originalValuePack` by copying the `Tf`, `Tfm`, `Tr` and `Trm` properties, then the soft and smooth flags. The handles, though, are `startPt` and `finishPt`, and the values in the pack should come from their positions. I think the properties are either not yet in step with the handles at this point or derive from state that differs from what the user sees, so the snapshot can disagree with the drawn curve. That matters wherever the pack is used to restore or compare values, which I still need to check.

The fix is to compute the four values straight from the handle positions, using the percentage scale they are laid out on. `Tf` is the start handle's X over 100 and `Tfm` its Y over 100. The finish side is measured from the far end, so `Tr` is one minus the finish handle's X over 100, and `Trm` is one minus its Y over 100. I could instead force the properties to refresh before reading them, but reading the positions directly removes any dependence on ordering. I need to confirm this mapping is the inverse of however the handles are placed from `Tf`..`Trm` elsewhere, or opening and then cancelling will move the curve. The soft and smooth flags stay as they are.

For the leaks, `DrawCurve` renders into an off-screen `bitmap` through a Graphics object `g`, then copies the result to the panel with `curveGraphics.DrawImage`. Neither the bitmap nor `g` is ever disposed, so each redraw leaves a bitmap and a Graphics behind until finalization. I'll dispose `g` first and then `bitmap`, both after the `DrawImage` call, since the copy still needs the bitmap. `curveGraphics` is not mine to release here, because it is presumably reused across draws.

The label painting for "normal time" and "modified time" creates two new `Font` objects, six new `SolidBrush` objects and four new `Pen` objects per draw, and discards them all. Rather than wrap each one separately, I'll create one font, one black brush and one 1-pixel pen, share them across both label Graphics objects, and dispose them at the end. Building the pen from the brush only copies its colour, so disposing the pen before the brush is fine. A `using` block would be more robust against exceptions mid-paint. Explicit disposal at the end matches how the rest of this method is written, though, and keeps the change small.

A test should repaint the editor many times and check that the process's GDI object count stays flat. It should also open the editor with known timing values, cancel or restore, and assert that `originalValuePack`'s `Tf`, `Tfm`, `Tr` and `Trm` equal the handle-derived fractions, including the edge positions 0 and 100.